The setup screens and the driver's channel cache describe channel type and alert logic with different enumerations, so a configuration read back from the sensor cannot be passed cleanly into the setup forms and written out again. Both should share one set of types so the configuration round-trips unchanged.

In this save path each incoming channel and alert is copied field by field into _channels, with channel.Type and alert.Logic assigned directly. The _channels entries are moving to the ChannelType and OutputLogic enums, the same ones the new loader uses when it builds a Channel from (ChannelType)getChannelMsg.ChannelType. The incoming values are probably still of another type, so the direct assignments no longer compile. An explicit cast at these two points is the smallest fix and matches how the loader converts raw protocol values.

A cast relies on the numeric values of the old and new members lining up. That means checking that the former standard maps to normal, latched stays latched, and OR maps to or. The alert panel's OR check and the alert-select bounds check also have to use the new names. A cast does not reject values outside the enum, so an unexpected code would pass through silently. A test should save a latched channel and an alert with non-OR logic, read them back, and check that type and logic are unchanged.